The helper that builds condition groups for tests exists only as a private method in RuleTests. Other test classes that derive from the shared test base cannot reuse it, and the base class's own branch helper duplicates the same construction inline. Make it shared so tests build condition groups one consistent way.

Right now the base class's Branch method builds a navigation_branch and then fills branch.branch_conditions by setting condition_type and assigning a list of branching_condition entries, numbering branch_index from 1. RuleTests has its own private static Group helper that does exactly that projection into a new condition_group. These are two copies of the same logic. Only RuleTests can call Group, so other tests would have to write a third copy.

I'll move Group into the base class as protected static, with the same signature and the same 1-based branch_index numbering. Branch will then pass Group(type, conditions) in its object initializer instead of mutating branch_conditions after construction. That means Branch no longer depends on navigation_branch creating a branch_conditions object by default. The private copy in RuleTests must go. RuleTests probably derives from this base, so its calls to Group should resolve unchanged. Behaviour should stay the same, so the existing branching and rule tests should still pass as they are. The tests that matter most are the ones checking condition_type and the branch_index ordering.